The test comments in the SRS_Reporting_Services_Server.Tests suite open with labels such as "Job 33:", "Job 20:" or "Job 6:". These numbers point to a job list that a reader of the tests cannot see. They are in no particular order and they say nothing about the behaviour under test. Each comment should describe only the scenario its test checks, starting with a capital letter where the label is dropped. That way the suite reads on its own and does not suggest a cross-reference that nobody can follow. The tests themselves should stay exactly as they are.

Each [Fact] in this file has a comment above it that starts with a "Job N:" label and then describes the scenario. Examples are Maintain Report Menus creating and deleting reportmenu_oper_<op>, Save Menu For an operator, Report Options, BO Setup, View > Report Queue, and Copy in the report designer. The same pattern shows up in the other test files: Job 2, 5, 6, 10, 11, 13 and so on. The numbers are not sequential within a file and cannot be looked up from the code. A reader has to ignore them to get to the real description.

The fix is to drop the prefix and keep the descriptive sentence as it is. I considered rewording the comments or moving the text into the test names. The method names are already descriptive, though, and the comments add the concrete steps, such as the operator JOHN, paper size 2, and the date ranges. Those details are worth keeping exactly. Where the text after the label starts in lower case, as in "the unattended schedule…", "selecting a module node…" or "a tick in…", the first letter needs to become upper case so the sentence still reads properly. In this file every remaining description already starts with a capital. Multi-line comments keep their second line unchanged, for example "also for an operator who may not purge the archive; Delete removes it."

The same cleanup has to be applied to every test file that uses these labels, including the menu, run-form, archive and startup tests, so that no "Job" label is left anywhere. A project-wide search for "// Job " will confirm this once the edits are done. Other places may still refer to the numbers, such as documentation or other comments, and they probably need a look too.

Only comments change. No assertion, setup or test name is touched, so there is no new behaviour to pin down with a test. The check is that the suite still compiles and that the same tests run and pass as before.